In the roulette mini game, when the server's reply to a hole pick arrives after the knife's throw animation has finished, the round's outcome is not shown correctly. A late reply should still decide the round. The win animation and the reward-collect panel should appear as they do for a prompt reply.

The existing roulette test picks knife "3" and hole "5" and runs the engine for 1.1 seconds. The reply evidently lands within that window, so the result is applied before the animation ends. With a slow network the reply can come after the knife's animation. The roulette code probably settles the round at animation end using whatever result it has, or drops the reply once the animation is done. I'll make the round wait for the server's result and resolve it whenever the reply lands, instead of timing out into a default state.

To pin this down, I'll hold replies back by setting Game.Net.HttpManager.isLock around the click and the 1.1 second run. Then I'll release the lock, deliver the pending reply with Land(), and assert that spine_character plays "win" and that rewardCollectTouchPVBG is active. The remaining steps of the test should then continue unchanged. I still need to check that the lock actually delays delivery in the test host and that a pending reply is not discarded.